The end-to-end test for launching a case stops once the controller reports it is launched. It never checks that the case can actually be played: that the communication panel lists the case's single dialog, that its question can be chosen and asked, and that the patient replies with the answer stored in the case's conversation. The test should go on through one full question-and-answer exchange and confirm that the reply appears and then goes away. That would catch regressions in the conversation flow, not only in the launch.

Right now the test clicks through the warning dialog's second button and waits until `controller.IsLaunched` is true, and then it ends. That proves the case loads. It says nothing about whether the conversation data from the case reaches the player. The fixture's case probably holds one conversation with a question whose answer is "No, never.", so I can pin the exact reply text.

I plan to drive the UI the way a player would. I find the `CommunicationUniversalPanelViewController` and wait until it shows exactly one `TextButton`, the dialog entry. I click it, then pick the single `ToggleTextButton` question through its inner `Button`. Then I invoke the panel's private `footerLeftButton`, which I take to be the "ask" action. I reach it, and the controller's private `messageHintController`, through the existing `AiDebriefingTests.Field` reflection helper. That is fragile against renames, but it is simpler than adding test-only accessors.

The reply hint may appear and disappear within a few frames. Because of that I latch the result in an `answered` flag with `|=` inside the `RunUntil` predicate, and I search the hint's `TMP_Text` children including inactive ones. Last, I wait until the hint is no longer active while the controller is still launched, so the exchange closes cleanly. This needs new usings for Linq, `Core.Books`, `Core.UI`, `Core.UI.MessageHint` and `UnityEngine.UI`. Using `Single()` throughout also asserts that there is exactly one dialog and one question.